The localized-string accessors in the contacts tree view use opaque numbered names such as GetText258, GetText259 and GetText260. When reading the group-delete confirmation, the member-remove confirmation and the "contact is offline" notice, nobody can tell which message is shown without looking up each number. These call sites should use descriptive names. This goes with the wider effort to give the string accessors meaningful names, and the dialogs must behave exactly as they do now.

This view calls three numbered getters on this._strings. GetText260 is formatted with the parent node's Label and shown in a Yes/No confirm that defaults to Button2 before a member is removed from a group. GetText258 is formatted with the selected node's Label in the group-delete confirm. GetText259 is formatted with SelectedNode.Text when AppState.Network.IsConnected reports the contact offline, and it is shown under OfflineCaption. The numbers tell a reader nothing. The same renaming is already going through the localization class, for example GetText190 becoming GetLogOffPrompt and GetText22–28 becoming GetIm* names. So the goal here is to rename the remaining contacts getters: GetContactsMemberRemoveConfirm, GetContactsGroupDeleteConfirm and GetContactIsNotOnline.

I am renaming rather than adding descriptive wrappers beside the old names. Wrappers would keep two names for each string. The backing cache fields are probably left as they are, the way cachedText190 stays after GetText190 is renamed. Only the method names change; the format arguments, captions, buttons and default button stay the same. The matching Set* accessors probably need renaming as well. Any other caller of GetText258, 259 or 260 elsewhere in the project needs checking so the build does not break. A test should pin down that each dialog still receives the same translated text with the label substituted.